In EvaluateJob the frame number passed into the constructor is kept in a private field called `wy`. That name says nothing about what the field holds, so the evaluation code is hard to read. The field should have a clear name that matches the other fields in the class, and behaviour must not change.

EvaluateJob stores the frame number from its constructor in a private long called `wy`. Later it hands that value to `workflowEvaluation.Analyse` together with `_framesAndRefs` and `_baseArea`. Every other field uses the underscore-prefixed descriptive style: `_framesAndRefs`, `_baseArea`, `_onMeasurementAnalysedCb`. The unclear `wy` stands out and hides that this is the frame index. I'll rename it to `_frameNumber`, which matches the constructor parameter `frameNumber` and the existing naming style. I won't add a property or change the constructor signature, because nothing here needs outside access.

The field is private, so inside this class the rename only touches the declaration, the constructor assignment and the `Analyse` call. Reflection or serialization could still refer to the old name by string, and I should search for that, but it is unlikely. Behaviour stays identical. A test would only need to confirm that `Analyse` still receives the frame number given to the constructor.